The segment iterator obtained from a path currently throws NotImplementedException on every call, so .NET callers cannot step through a path's segments, rewind, or read the current segment. It should work like the other path operations, which are also being implemented.

Right now FMEOSegmentIterator's Next, Reset and GetPart are stubs that all throw NotImplementedException. The path's GetIterator is gaining an implementation that builds this iterator around the native iterator from fmePath_->getIterator(). That means the iterator itself has to forward to the native object, or the new path code gives callers something unusable. Next and Reset map directly onto fmeSegmentIterator_->next() and reset(). GetPart is the only one that needs real handling. The native getPart can return null, and in that case I throw dotNetSession_.NativeError() instead of wrapping a null pointer.

For a non-null segment I cast it to IGeometry* and pass it to FMEOGeometryTools.CreateGeometryWrapper with ownsNative false, then cast the result to IFMEOSegment. The segment still belongs to the path, just as GetPartAt does on the path side, unlike RemoveEndPart, which takes ownership. Passing true would probably make disposing the wrapper destroy a native segment the path still holds.

Tests should check three things:
- iterating with Next visits each segment, and the count matches NoOfParts;
- Reset restarts the iteration;
- a wrapper from GetPart can be disposed while the path stays usable.

I also still need to check what GetPart does before the first Next or after iteration ends.